Test runs leak state from one test to the next. A form a test leaves open stays alive into later tests, so helpers that expect exactly one instance of a dialog, such as a search dialog, can see two. Also, the query and exec helpers go through the application's own connection class instead of the test server setting. Each test should start clean and hit the intended test database.

The dialog harness's finally block currently disposes only the forms it recorded in `seen`, which are the dialogs it intercepted. Any other form a test opens and never closes stays in `Application.OpenForms` after the block. The next test then finds an extra instance: `OfType<frmtimnhanvien_baolanh>().Single()` probably breaks because an earlier test's search dialog is still around. I want the cleanup to also dispose everything in `Application.OpenForms` except the host form, since disposing the host would kill the dispatcher that `host.Invoke` relies on. I concatenate with `seen` so that closed, undisposed dialogs are still handled as before, and I take `ToList()` before disposing, because disposing changes `OpenForms` while it is being enumerated. A form could appear in both sets, so it may be disposed twice. That is harmless for a Form. As a second guard, the other test switches from `Single()` to `Last()`, so it picks the dialog that was just opened.

`Query` and `Exec` currently build their connection with `new CauHinhSerVer_version2.clsKetNoi().GetConnect()`. That probably reads the application's own server configuration rather than the test's `MayChu`. I plan to open a `SqlConnection` directly to `MayChu` with the TALBEFEN_RR3 catalog, so test SQL always hits the same server the tests target. A test should confirm that a form left open is gone from `OpenForms` by the next test.